Each test class in the suite keeps its own private copies of the same small helpers: waiting for a condition, checking for visible text, tapping on something, finding an active component, and deciding that a video is "playing". The copies have drifted apart. In the history and search tests, a tap does not wait for the gaze to come back after a page change or fade, and "playing" only means the manager's flag and video id, not that the player page is on top with a playing state. These tests should behave like the others, through one shared set of helpers.

Right now this history and search test class defines its own Until, Shows, Click, Card, Playing and a Row lookup. Click runs 0.4 s of engine time, looks at the target's game object, runs one frame, taps, then runs two frames. Card and Row each poll with Until for the first active object of a type that matches a predicate. Playing is true when LorsaNexManager.PLAYING is set and CurrentPlayVideo has the wanted videoID. Other test classes have near copies with small differences: one waits 0.35 s before a tap, one looks first and waits 0.5 s, and their Playing checks differ too.

The drift is the real problem. This class's Click never waits for the VREyeRaycaster components to be enabled again. But VRBlock switches the gaze off for a while after a page change or a fade, so a tap soon after navigation can land on nothing. Its Playing also returns true before the player page is on top and before movieCtrl reports MEDIAPLAYER_STATE.PLAYING. That is probably why the resume test's seek position check could be read too early. The fixes already exist in other classes, but only locally.

So I am moving one version of each helper into the shared test base class as protected static members, and having every class use those. In the base: Until; Shows; Find<T>, which polls for the first active T matching a predicate; TapOn(GameObject), which runs 0.4 s, waits until every VREyeRaycaster is enabled, looks, runs a frame, taps and runs three frames; a TapOn<T> overload that finds and then taps, optionally on a part of the found object; StartApp; and the strict Playing, which needs PagePlayVideo on top, the PLAYING flag, the player state PLAYING and the right video id. I could instead tune each local Click, but that leaves the copies to drift again.

In this class, every Click on a component becomes TapOn on that component's gameObject. That covers the bar buttons reached through OpenFromBar, the clean button and confirm button, hot words, search rows and result cards. Card<T> keeps its name and filter but calls Find<T> with the cardData check, and Row also uses Find. Both keep their behaviour, since Find applies the same activeInHierarchy filter inside Until. Shown stays private here, because only this class reads lists of texts. The local-file test still waits on LorsaNexManager.PLAYING alone and compares m_strFileName, so it does not rely on the stricter Playing. The other classes lose their copies in the same way: the tab helper becomes a one-line TapOn with a part selector, and the player test constructor calls StartApp. The base class needs the extra usings for Linq, LorsaNex, UI and the VR utils, and its existing EngineHost.Reset calls can drop the UnityEngine prefix.

There are a few edge cases. TapOn now takes a GameObject, so anything I pass that is a VRInteractiveItem or a card must go through .gameObject. The extra frame after the tap gives taps that switch pages one more frame to settle before the next Until. The stricter Playing could make a test wait longer, but Until still fails the test after its default 10 seconds, so a real hang still shows up as a failure rather than a stall.

No new tests are needed. The existing ones should pin it down: the history resume test must still land with the seek position between 28 and 31 seconds after playback really starts; the clean-history flow must reach the confirmation panel and empty the list; the search flows must open the result pages; and the local-file history test must open the right file. I will run the whole suite, not just this class, because every class now depends on the shared timing.